The settings menu has no entry for wild record naming. The page can be navigated to, but users cannot open it from the menu to create or edit wild namings. This matters because a channel's Wild button needs a wild naming with non-empty text. Make the page reachable from the settings menu.

Today ControllerSettingsViewModel builds SettingsList from a fixed sequence of Add calls, and the menu follows that order. A comment notes that the wild record naming page is kept for navigation but deliberately never added, so it has no menu entry. WildRecordNamingSettingsViewModel is still injected, so I don't need to change the constructor. I'll add it to the list right after FolderNamingSettingsViewModel, next to the other naming pages, and drop the comment's note about it being left out.

Once users can create a wild naming from the menu, its text matters. WildRecordNaming probably needs a ToString that joins its template elements and returns empty while it has none. A test should check two things: that the page is in SettingsList, and that a naming added through AddNewEntity has empty text until an element such as a "WILD" free label is added.